When the application creates its calculation connector, it does not tell the connector which assortment is active or which material configurations the installation offers. The connector should receive both when it is created, so calculation documents work with the same assortment and material setup as the rest of the application.

Both places that obtain the connector, the one that assigns an existing document and the one that creates a new CalculationDocument, already read ApplicationAssortment.Instance.AssortmentId. Neither passes it on. GetInstance is only given the derivat, the result of GetLicenseInformation() and _signalProgressFunc. The comment above the first call even lists material configurations among the inputs, but nothing supplies them. The connector is changing so that GetInstance requires an AssortmentId and an IEnumerable<MaterialConfiguration>. Both call sites therefore have to change together. GetInstance returns a cached _instance, so whichever call runs first decides what the connector keeps, and the two sites must pass identical arguments.

For the configurations I use a new AvailableMaterialConfigurations property on the licence object. It pairs the installation's derivat with each manufacturer in InstallationInfo.Modules.Hersteller. It yields nothing when there is no derivat, so the connector receives an empty sequence rather than a null. The connector copies the sequence with ToArray, so later changes to the installation are not seen. A test should check that the connector ends up holding the current assortment id and one configuration per manufacturer, and an empty set when there is no derivat.